The workbench no longer builds. Its partial files call accessors on a layer's backbone coefficients, such as Modulus, StressLimit and ReferenceStrain, along with a few cached delegates, and no part declares them. The backbone evaluation is also reached under three different local names. I want the form to compile again, with every call site going through one shared equivalent-linear solver so the results agree.

The callers in the reversal and stress paths hand scale.Modulus(), scale.StressLimit() and scale.ReferenceStrain() to a backbone routine. Some call it EvaluateBackbone, some A, some ComputeCurvePoint, with arguments in the same order. I'll point all of them at global::Dialogs.SegmentMath.SolveEquivalentLinear rather than pick one local name to keep. The accessors file is where the missing getters belong, because its header says a getter reads the field its setter writes. So Modulus reads Depth, StressLimit reads Velocity, ReferenceStrain reads Time and ClampsStress reads IsSurface. I'll document that mapping on the Coefficients record struct, since the field names are misleading.

The factory A and FromLayer just forward to FromPolyline and FromPoint, which probably exist in another part; that still needs a look. DelegateCache needs Instance plus the Func fields the lambda caches refer to, which is why System is now imported. A test should build Coefficients through A and check that each accessor returns the argument it was given. It should also check that the stress path still keeps the sign of the strain.